The AD helper leaks search results. Almost every lookup returns a search result collection that nobody disposes, so a long-running process holds unmanaged directory handles. Two checks also give wrong answers. The rule-presence check treats an access rule as present when only its SID, object type, inheritance and allow/deny match, even if the rights differ. UPNLogin sends the configured user name into the LDAP filter unchanged and also searches when no name is configured. A down-level name such as CONTOSOINT\testuser1 should report "no UPN login". Results should be released, and both answers should be right.

The search helper near the end of the class builds a SearchResultCollection and returns it while disposing only the DirectoryEntry. Its comment says callers enumerate the collection and never dispose it. That is the leak. Every caller (the sAMAccountName existence checks, the user, OU and group listings) walks the collection and drops it. The update routine near the top behaves the same way with its result and ds objects, which are probably a collection and its searcher. They are only abandoned after the loop. SearchResultCollection holds an unmanaged search handle, so repeated calls keep handles open until finalization.

I keep the helper returning the collection and make each caller own it. I considered copying the results into a list inside the helper, but every listing caller already reads properties straight from SearchResult, and a copy would change the helper's contract for every call site. Wrapping each consumer in a using block is local and reads clearly. In the update routine I dispose result and ds explicitly after the loop. The helper's comment then needs to say that callers dispose the collection. One edge case is that using on a null reference is legal in C#. So the check that already tests for null still works inside the block, and the one that reads Count with no null check behaves as before.

The rule check compares a candidate rule against the descriptor's rules once the SIDs match. It looks at ObjectType, InheritedObjectType, InheritanceType and AccessControlType but not ActiveDirectoryRights. A read-only rule therefore satisfies a check for a write rule, so the caller decides nothing needs adding. I add exact equality on ActiveDirectoryRights. Exact equality also means a rule that grants a superset of the rights no longer counts as a match. That is stricter, but it agrees with how the other fields are compared.

UPNLogin has three problems. First, its ArgumentNullException passes the message as the parameter name and the parameter name as the message, so I swap them. Second, with impersonation no user name is configured. The current code searches for userPrincipalName equal to an empty string, and no user has an empty UPN, so I return false early instead. Third, the user name goes into the filter unchanged. A backslash in CONTOSOINT\testuser1, or a * or parenthesis, changes the meaning of the filter, so I pass the value through EscapeLdapFilterValue, which already turns the five special characters into hex escapes. I also make that method public, probably so callers who build filters for GetUsersInContainer can escape values the same way.

Related cleanups belong in the same pass. The impersonation constructor creates a WindowsIdentity and never disposes it. Impersonate returns its own context, so the identity can sit in a using block. The nested UserPasswordStatus enum in UserUtilities should be numbered like the namespace-level enum, so a stored number means the same status in both.

Tests should pin these down. UPNLogin must return false for the down-level name CONTOSOINT\testuser1 and still return true for a real UPN entry. The lockout flag 0x10 and the disabled flag 0x2 should map to the same integer as the namespace enum's UserLockedOut and UserDisabled. A test of the rule check with the same SID and different rights, if the fixture supports one, would fix the new comparison. The disposal changes cannot be asserted directly, but the existing listing tests must still pass with results read inside the using blocks.